When a channel handler is busy waiting on a thread that is itself making a multimedia request, the request never gets its answer. The desktop does this routinely: an invite handler hands its event to the UI thread and waits, while the UI thread is asking for a workbin's content. Today that request runs until its timeout and comes back empty, and the invite handler stays blocked the whole time. A request should get its answer even while a handler of the same channel is waiting for the requesting thread. The channel's handlers should still see that answer afterwards.

Right now `Ask` registers a handler on the channel's `EventSubscription`, sends a `Request`, and waits on a `ManualResetEvent`. The only way that event gets set is when the answer comes back through the channel's subscribers, matched by `RawRequest`. So the answer has to wait its turn behind whatever handler is currently running. If that handler is an invite handler blocking on the UI thread, and the UI thread is the one inside `Ask`, neither can move. `WaitOne(timeout)` expires and `Ask` returns null.

The answer has to be delivered by a path that does not go through the channel's handlers. My plan is to let the protocol carry it. I assign the request a reference from `Protocol.ReferenceBuilder` and add the `Request` to the channel's `RequestManager` so the channel still knows the request is outstanding. Then I call `channel.Protocol.Request(request, timeout)`, which should hand the answer over on the thread that reads it. `Ask` wraps that answer in an `Envelope<IRequest>`, with a `Header` and `PayLoadContext` built the same way the published envelope is, so callers do not notice the difference.

The handlers still need to receive the answer as the request's answer. For that I set `CopyResponse = true` on the protocol in `Publishing`, alongside the strategies it already adds. I probably need to check that setting it on every call does no harm, and that the `RequestManager` entry gets cleaned up once the answer is copied to the handlers. A null answer still means a timeout, and `Ask` still returns null in that case. `Threading` is no longer used there.

The test has to reproduce the real deadlock, and the class's shared channel cannot do that. I create a separate channel, "own", with its own threads, which means the `Configuration` and `EndPoint` helpers in `WarmStandbyChannelTests` must become internal. On that channel I register a `MultimediaRequest.Listen` handler that signals once it starts and then blocks. The server sends an `EventInvite`, and I wait until the handler is blocking. While it blocks, I call `GetWorkbinContent` on "own". The test releases the handler once the call returns, and then asserts that it returned the "itx-wb" interaction rather than null.